When navigating reservations, if the fetched record belongs to a different branch than the user's, the "Branch differ" alert appears but the form's current reservation object is left pointing at the foreign record. Afterwards the screen and the underlying data disagree. The previously displayed reservation should remain current.

Right now the navigation code works out nSearchId from TblReserveMst and, when it is positive, overwrites Reservemst with the result of ReservemstService.Details. Only after that does it compare Reservemst.BranchId with GlobalVars.gnBranchId. If the branches differ, it shows "Branch differ" and returns before any rebinding. The grids and fields therefore still show the old record, while Reservemst already holds the other branch's one. A later save, delete or navigation step would likely act on that wrong object.

The smallest fix is to hold a reference to the current Reservemst before the fetch and put it back in the branch-mismatch branch before returning. I prefer this to moving the branch check before the assignment, because the check needs the fetched BranchId, and restructuring would mean a second local and broader edits. A plain reference copy is enough because Details returns a new object. It can be null on first load, and restoring null is fine. A test should navigate to a record from another branch and confirm that Reservemst is still the earlier instance.